When a node is selected in the editors' trees, code that reacts to the property grid's selection change can see the wrong item or none at all. It should see the selected item's own values, such as a command's name and logical name.

Every editor fills a PropertyBag for the selected node, then assigns propertyGrid.SelectedObject, and only after that sets propertyGrid.Tag to the item being edited. The bag's GetValue and SetValue handlers cast the grid's Tag back to that item. Setting SelectedObject raises the grid's selection-changed notification and has the grid read property values straight away. At that moment Tag still holds the previous item, or null on first selection. Anything listening to SelectedObjectsChanged therefore reads stale data or fails on the cast. This file's report and report-variable editors do it the same way.

The fix is to swap the two assignments everywhere: set Tag first, then SelectedObject. I prefer this to putting the item inside each bag, because the handlers already use Tag and the change stays small. I need to check every editor: alarms, events/reports, remote commands with S2F41 parameters, SV/EC/DV variables and their mappings, and this one. A test should hook SelectedObjectsChanged and select two command nodes in a row. The second selection must give "STOP Stop", not the first node's values.